Tests that need to start a specific level each build their own way of getting there. The death tests open a level without unlocking the first sketchbook by hand, as the level-object tests do. Every test should reach a numbered level the same, dependable way.

Right now the `Started` helper in the death tests takes a string. It defaults to "Level_Basic" and calls `World.Start()`, then clicks TapToPlay. For any other value it clicks Restart and then `LevelButton` with that string. It never sets the `SketchbookUnlocked_0_0` pref. The level-object tests had a private `Level(n)` helper that does set it, so the two suites reach level 3 differently. The death test probably only works if the button is usable without the unlock. That helper is now a shared `World.PlayLevel(int)`. I'll build `Started` on that rather than copy the unlock prefs into it a second time.

I'm changing the parameter to an int, with 0 meaning the plain start. The level-0 path keeps `World.Start()` plus TapToPlay and "wait 1". Any other level goes through `PlayLevel`, which already clicks TapToPlay, so I mustn't click it again. Both paths still draw the same line and step four frames. `KillerWithADeathScenePlaysItThenRestarts` passes `3` instead of `"3"`. That test should still pin down that hitting the saw sets `Game.CurrentDeathScene` with its animator in `SawDeath`.